The main window has no menu for everyday actions, and account handling has no visible user interface. There is no way from the window to stop everything that is running, to exit, or to choose whether minimizing sends the program to the tray or the taskbar. There is also no way to pick an AirPlay device for the player's sound or to turn AirPlay off. Log in and sign out are unreachable, and when something asks for the login dialog, nothing appears. Signing out should ask whether the synchronised lists stay on this computer, and the user should be able to cancel.

Right now the main window's constructor only registers the legal-warning delegate for saving music and gives the podcast and TV business logic their tab views. Nothing assigns `TormeraGUICallbacks.Action_OpenLoginDialog`, so a request to show the login dialog probably goes nowhere. The window also has no handlers for stop-all, exit, tray behaviour, account or AirPlay. The commands behind those actions probably already exist in `MainWndCommands`, `TormeraLogin` and the AirPlay data model and business logic. What is missing is the wiring in the window, and that wiring is what I am adding.

For the simple items I call the existing commands rather than reimplement them. Stop All calls `MainWndCommands.Instance.StopAll()` and Exit calls `Close()`. The tray toggle maps its checked state to the two `MinimizeBehavior` values, and it starts from `CommonConfig.Instance.MinimizeToTray` so the check mark matches the saved setting. The Stop All item must not be enabled when there is nothing to stop, so I register a stop-all state action with `AllActionsActivityStatesHandler`. That one action sets both the menu item's `IsEnabled` and `StopAllCommandAvailable` from `IsStopAllEnabled`, which keeps the two in step. I also handle `StateChanged`: when the window becomes minimized, I route it through `MainWndCommands.Instance.Minimize()` so the tray behaviour applies to the title-bar button as well.

The Account submenu works out its item states each time it opens. Log In is enabled only when `IsAnonymousLogin` is true, and Sign Out only when it is false. This avoids a separate subscription to login changes. Log In calls `kernel.Login.openLogInDialog()`, which should come back through the callback I now assign. Sign Out passes the window's handle to `signOut` through a `WindowInteropHelper`. The question about keeping data belongs to the login object's `askUserHowToLogout`, so I add a small `StartLogin` subclass and have the kernel create it instead of a plain `TormeraLogin`. Its message box gives Yes, No and Cancel. Yes keeps the data, and any answer other than Cancel goes ahead with sign-out.

The login dialog is small enough to build in code: a user name box, a password box, and a default "Log in" button. The window is centred on its owner and cannot be resized. The callback receives an `ITormeraLogin`, and I cast it to `TormeraLogin` to call `logIn` with `LoginErrorMessageType.Password`. This only holds while the kernel's login derives from `TormeraLogin`, which `StartLogin` does. I set `DialogResult` only when `logIn` returns true, so after a failed attempt the dialog stays open for another try.

The AirPlay submenu is rebuilt each time it opens. `SubmenuOpened` is a routed event, so I act only when `OriginalSource` is the AirPlay menu itself. An empty string stands for "Off" and is listed first, before the names from `getAllDevicesDisplayNames()`. A null `CurrentAirplayDevice` is treated as empty, so "Off" is checked when nothing is in use. Each item passes its name to `useAirplayDevice`. The window's markup also has to declare the named menu items and hook them to these handlers. That still needs doing alongside this work.

A test should check several things. The tray item's initial check state follows the config. Log In and Sign Out swap their enabled state with `IsAnonymousLogin`. A failed login leaves the dialog open and a successful one closes it. Cancel on the sign-out question stops the sign-out, and Yes or No each set `keepData` correctly. The AirPlay menu always lists "Off" first, checks the current device, and is not rebuilt when a nested event bubbles up to it.